Reading an old-style XML serialized tasklist file fails. The code looks up the tasklist parser's ParseTasklist method through reflection and then calls it, but the call breaks before any parsing happens. Old tasklists should load again so diagnostics can report them.

The code loads the Talrelor.Acquisition.Lib assembly and gets the Talrelor.Acquisition.TasklistParser type. It then asks GetMethod for a non-public ParseTasklist that takes an XmlReader, using BindingFlags.Instance, and calls Invoke with a null target. Those two things disagree. If ParseTasklist is static, the instance-only lookup returns null and the Invoke call throws a NullReferenceException. If it really were an instance method, passing null as the target would fail too. Because Invoke already passes null, the method is meant to be called as a static one. The fix is to change Instance to Static and keep NonPublic.

I am not adding Instance | Static together. That would hide the contradiction rather than fix it, because an instance match would still fail at Invoke. The parameter list stays a single XmlReader. A test should read an old-style XML tasklist and check that a non-null tasklist comes back, not an exception.